The main recipe form's code refers to its controls by short, meaningless names. The tab strip of open recipes is `eeb`, the ingredient grid is reached through `eve`, and a toolbar button is `efa`. Anyone reading the save-check, tab-refresh, recipe-list or Tools-menu code has to look up what each name points to. I want these references to use descriptive names like "the recipe tabs", "the ingredient grid" and "the production list button", so the form's logic reads on its own. The form's behaviour must not change in any way.

Today this part of the form works through `eeb`, the TabControl holding one page per open recipe, with the Recipe kept in each page's Tag. The setter that refreshes the current tab passes `eeb.SelectedTab` to UpdateTab. The tooltip update ends with `eeb.Refresh()`. IsDbNeedToSave loops over `eeb.TabPages` and returns true as soon as a page's Recipe has NeedSave set. The recipe-list builder collects each page's Tag from `eeb.TabPages`. In the Tools menu, one entry takes its caption from `efa.Text`. The "Mix temperature" handler reads the selected cells' row indexes from `eve`, the ingredient grid accessor.

The problem is readability, not correctness. None of these names says what the control is, so every use needs a lookup. The other partial files of ICCForm are moving to real names at the same time. The control fields become `recipeTabs`, `ingredientGrid` and `newTabTab`. The `eve` accessor becomes `recipeIngredientGrid`. The `etn` property now reads `recipeTabs.SelectedTab?.Tag as Recipe`. This file has to follow, or it stops compiling once the old field names are gone.

I am doing a pure rename rather than rewriting these spots through the existing readable aliases such as `tabControl` or `tabs`. There are several of those aliases, and picking one per call site would scatter naming even further. Using `recipeTabs` and `recipeIngredientGrid` directly matches the names the other files now use. For the menu caption, `productionListButton` is the new name of `efa`. I still need to confirm that the field is declared under that name in the designer partial, because that file is not among the ones I have read. Logic stays untouched. The null check in IsDbNeedToSave, the `as Recipe` casts and the Mix-temperature split of `etn.Ingredients` into selected and unselected rows all keep their current form.

One edge case: the recipe-list builder adds `button.Tag as Recipe` for every page, so a page whose Tag is not a Recipe, perhaps the "new tab" page, adds null. That is current behaviour and the rename does not touch it. The Mix-temperature handler compares grid row indexes against ingredient indexes. That only stays correct if `recipeIngredientGrid` still resolves to the same grid as before. It should, given the accessor now maps to `ingredientGrid`.

Other work: I need to search this file and the remaining partials for any leftover `eeb`, `efa` or `eve`. I need to check that the designer file declares `recipeTabs` and `productionListButton` with event wiring unchanged. Short names that are not being renamed here stay as they are, such as `etn`, `az`, `ecc` and `eaz`.

No new behaviour needs testing. The check is that the project builds, and a smoke run should confirm these points:
- Switching tabs still updates the tab.
- Editing a recipe still changes the tooltip and redraws the strip.
- Closing with unsaved recipes is still detected.
- The Tools-menu entry still shows the production-list button's caption.
- Mix temperature with some rows selected still opens with the expected two ingredient groups.